The cloud sync and share windows work with the template tree's file nodes. Today those nodes don't carry what the windows need. They can't report their full path under the name the windows use, or say directly whether they are a directory. Their children can't be handed over as a plain list, and the display name can't be overridden. They also can't report a byte size (a directory counts all files under it) or a content checksum. There is nowhere to keep the template language, the pending file operation, the matching cloud directory, or a display size. The windows should work on these nodes directly, without a parallel model.

Right now the node is built by a static factory. It creates a DirectoryInfomation or a FileInfomation depending on Directory.Exists, sets FullPath, and fills FileName and FilePath using Path.GetFileName and Path.GetDirectoryName. It then recurses into children for directories. Name is read-only and always derived from FullPath, and GetFullName combines FilePath and FileName. The cloud windows expect a different surface: a Path, an IsDir flag, a list of children, sizes and a checksum. The packing helper already reads IsDir and Root.FullPath on these nodes.

I'll add the members to the node class itself rather than wrap it, so the tree control and the windows share one object and selection state. The awkward part is that a string property called Path shadows System.IO.Path inside the class. Every existing static call like Path.GetFileName would then bind to the instance string and stop compiling. I could give the property another name, but the windows use Path. So I'll fully qualify the existing calls as System.IO.Path. I still need to scan the whole class, and any derived classes, for other unqualified Path calls.

Path simply forwards to FullPath. IsDir maps to Type, and its setter writes FileType.Directory or FileType.File, so Type needs to be settable. Name gains a backing field and falls back to the file name of FullPath when nothing has been set. The children list getter returns a copy via ToList, so adding to that copy does not change the node. The setter builds a new ObservableCollection and also assigns it to Children, so the bound tree refreshes instead of keeping the stale collection. ChildNodes, TemplateType, FileOpereteType, TemplatedirEntity and FileSize are plain auto-properties that the windows fill in.

ContentLength is computed on every read. For a directory it sums the lengths of all files under it recursively, and it returns 0 when the path doesn't exist. For a file it returns the file length, or 0 if the file is missing. On large trees that is a full directory walk per access, so callers shouldn't bind it in hot paths. Unreadable subfolders would throw, which is worth keeping in mind. Md5 returns null for directories and missing files, and otherwise calls GalveLor.RetTemplateList.FileMd5. I need to confirm that helper exists with that signature and that this project references GalveLor, since TemplatedirEntity also comes from there.

Tests should pin down the following. Name falls back to the file name until it is set. Setting IsDir round-trips through Type. Assigning the children list replaces both SubFileInfomations and Children. ContentLength sums nested files and is 0 for a missing path. Md5 is null for a directory and non-null for an existing file. The factory still produces the same FileName and FilePath as before.